When a schema upgrade step fails, for example a column cannot be added, the error is shown but the upgrade carries on and the database is still stamped as current. The missing column or table is then never retried, and the program runs against an incomplete schema. A failed step should stop the upgrade with an error code that names the version it failed at, and leave the version unrecorded. Running the program again should then finish the upgrade, even when some of that version's columns or tables were already created on the earlier attempt.

CheckDatabaseVersion runs one block per schema version, from `databaseVersion < 100` up to 133. Most blocks call AddColumnToDatabase or AddTableToDatabase and ignore what they return. Both helpers catch SqlException, report it through SqlExceptionError and return false, but nothing looks at that false. After the last block the version row is set to latestVersion because every step has been attempted, not because every step succeeded. One failed ALTER TABLE is therefore written off for good: the next start sees a current version and never tries again. The method's own summary already says an "ERROR" code comes back only when a step that returns early fails, so some hand-written blocks probably already behave correctly while these helper calls do not.

The obvious fix is to check each helper call and return an error code that carries the version number, such as "ERROR114", so the version row is not written. I prefer that to gathering failures and going on. Later steps may depend on columns or tables from earlier ones, as the comment above the blocks says, and the recorded version is one number. A partial run cannot be described any more precisely than "stopped before N". Every call in a block returns the same code, which is enough to locate the failure; the SqlException has already been shown to the user.

Stopping early brings a second problem. A block with several steps can fail halfway, and its first steps stay applied because nothing is rolled back. On the next run the same block starts from the top, and the first ADD COLUMN now fails because the column is already there. Without more handling the upgrade would stop at the same point every time. So AddColumnToDatabase must treat error 2705, a duplicate column, as "already done". It should not return; it should go on to the default fill and the optional NOT NULL, because the earlier run may have stopped between those steps. AddTableToDatabase should treat 2714, an object that already exists, the same way. Nothing comes after the CREATE TABLE, so it can simply go through to its normal success return. Their summaries need updating to say which exception is not a failure.

Some edge cases need care. For a column, I have to check that the default fill only writes rows that are still NULL, or at least cannot overwrite real data when it runs again. If it sets every row, repeating it after the program has been used would be wrong, so that code needs a look. For tables, 2714 means "something with this name exists". It does not check that the existing table has the expected columns, so a table left by some other cause would pass unchecked. That is acceptable for recovering from an interrupted upgrade. Step 106 mixes column and table additions and must be re-runnable as a whole, which these two exemptions allow.

Beyond the helpers and their call sites, the comment before the version write should say "succeeded" rather than "attempted", and the CheckDatabaseVersion summary should no longer limit errors to steps that return early. Whatever calls CheckDatabaseVersion needs checking for how it handles new codes such as "ERROR106". I expect it already treats any "ERROR" prefix as a failure, but I have not confirmed that.

Tests should cover the following. When a step fails with an unrelated SqlException, the result is that version's error code and the version row is unchanged. On a database where a block's first column already exists but later ones do not, a rerun adds the rest and returns "UPDATED". The same holds when a table from a block already exists. A reused column still gets its default and NOT NULL applied.